In `Heisoku.different`, the local variables have names (`ri2`, `we`) that say nothing about what they hold, and this makes the blocking-section logic hard to follow. Rename them so the names describe their contents. Behaviour must stay exactly the same so the rail signalling is unaffected.

`different` walks the rail indices in `ri` and skips any entry that `Rail.isValid` rejects. It records the `Rail.m_iHS` value of the first valid rail. For every later valid rail that carries that same value, it assigns a fresh section number from `add()`. The first local, `ri2`, holds that first HS value, so `hs` describes it. The second, `we`, holds the current rail index, so `rn` fits. `hs` also matches how `Rail.changeHeisokuOne` names the same value, and the surrounding code is getting the same kind of cleanup.

This is a rename only. The -1 sentinel, the null guard on `ri` and the `continue` for invalid rails all stay as they are. No other code can see these locals, so nothing else has to change. A test should pin down that, for an array with several valid rails sharing one HS value, every valid rail after the first is renumbered and the first keeps its value. It should also check that invalid entries are left untouched.